The Photo Viewer removal step leaves the Windows Photo Viewer folders in the mounted image. Both "Program Files\Windows Photo Viewer" and its 32-bit counterpart under "Program Files (x86)" should be taken over and deleted, top folder included, just as the other components are. Today the step runs without error but removes nothing. A user who picks Photo Viewer for removal ends up with an image that still holds it, and nothing tells them.

The Photo Viewer step builds a cmd line that runs DIR /A:D /B /S on the image's "Program Files\Windows Photo Viewer". It pipes the result through findstr /C: for "PhotoViewer". For each match it takes ownership with SetACL, grants Administrators full access, then runs RD /S /Q twice. There are two faults. DIR /S with that folder as the root lists only the folders below it, never the folder itself, so the top folder cannot be removed. And the real path spells the name with spaces, "Windows Photo Viewer", so the literal "PhotoViewer" probably matches none of the listed paths at all. The 64-bit and 32-bit passes share both faults.

I'll move the search root up to "Program Files" and to "Program Files (x86)". I'll also set component_Removed to the spaced name, "Windows Photo Viewer". DIR then lists the Photo Viewer folder itself, and findstr /C: matches it as one literal phrase with spaces, along with every folder beneath it. The other fix I considered is keeping the old root and matching on a subfolder name. That still would never catch the top folder, so I'm not doing it. Once the top folder is gone, the later matches for its child folders hit RD on paths that no longer exist and fail harmlessly. If a 32-bit image has no "Program Files (x86)", DIR fails and no command runs. The comments need to say what the step now matches.

The wider root means DIR now walks all of Program Files, which costs more time. Any other folder whose path holds "Windows Photo Viewer" would be removed too, and I should check that this is acceptable. A test should mount an image and check that both Photo Viewer folders are gone. It should also check that sibling folders under each Program Files are still there.